Typing new coordinates for a selected point in the foil's point list should move that exact point to those coordinates, in both the foil data and the chart. Today an edit does not reliably land as typed, so hand-tuning a loaded foil cannot be trusted.

After a foil is loaded, the point list probably starts with a header line (the foil name), so list row 30 should correspond to foil(1).Pts(29) and chart point 29. The fix in UpdateListBoxSelectedPoint therefore needs a look on two fronts. It has to use SelectedIndex minus one consistently when writing into the foil and the chart series, instead of using the raw index. It also has to parse the typed text, where the X and Y values may be separated by several spaces, the same way the .dat rows are written. Splitting on a single space would leave empty tokens, so I would split on whitespace and drop the empties. Selecting the header row itself should be ignored rather than written anywhere.

The test should load a known NACA 2412 file and select row 30. It should then feed "0.5000   0.0500", with its run of spaces, and check three things: the foil point's X and Y values, and the chart point's YValues at index 29. That pins the row-to-point mapping, the parsing, and the redraw together.